Adding or removing a split-tunnel route saves it locally, but the account-settings sync sends the route list under a differently cased key ("SplitTunnelRoutes") than every other synced setting, such as trustedSsids and favouriteServerIds. The route list should sync under the same naming convention and through the same settings-update path as the other lists, so route edits reach the account like everything else.

Today the add-route and remove-route handlers both persist the routes, refresh the visible list, and then fire off a sync with an anonymous object whose property is PascalCase SplitTunnelRoutes. The trusted-SSID and favourites handlers use camelCase keys. If the payload is serialized without a naming policy, the route list probably goes out under a key the backend doesn't recognise. I'm moving all of these call sites to UpdateSetting in the same pass. I'll name the split-tunnel property splitTunnelRoutes so it matches the others. A naming policy in the serializer would also fix the casing, but it would change every payload at once, and it would still leave this one call site inconsistent in the source.

The fire-and-forget behaviour and the reconnect rules stay as they are. A connected tunnel with split tunnel enabled is still marked as changed after a removal. Dispose also needs its InvalidateServerLatencies call updated to the renamed clear parameter. A test should capture the outgoing settings payload after adding and after removing a route. It should check that the key is splitTunnelRoutes and that the value is the current list.